The confidence figure computed for each group of trial results comes out far too small. It divides the standard error by 1.96 when it should multiply by it. Reported error bars should show the real 95% margin of error, so experiment summaries and graphs stop understating the uncertainty.

The method sums the squared differences between each result's getAverageMatcherScore() and the average into dVariance. It then takes the population deviation, sqrt(dVariance / n), and divides it by sqrt(n) * 1.96. That makes 1.96 part of the denominator. A 95% margin of error is the standard error multiplied by 1.96, so the current value is smaller than intended by a factor of about 3.84. With scores 2 and 4 around an average of 3, the code gives about 0.36 where the margin should be sqrt(2/2) / sqrt(2) * 1.96, about 1.39.

The fix is to move 1.96 out of the denominator and apply it as a multiplier. I keep the population deviation and the division by sqrt(n) so the formula otherwise stays as it is. I also rewrite the comment so it names the 95% margin and gives the new worked value. The empty-list division by zero is still avoided only because averageTrials passes non-empty groups. A test should check the two-score case comes to about 1.39.